CheatManager and Loader use the raw build indexes 3 and 0 for the ship scene and the loader scene. TransitionManager already defines named scene IDs and says outright that reordering scenes in the build settings changes what loads. If the scene order changes, these two places silently load the wrong scene. They should follow TransitionManager's scene IDs so that every reference to a scene stays in step.

Right now the Delete cheat runs "FillAllHumans" only when the active scene ID is 3. After wiping PlayerPrefs and reloading and saving UserData, ClearSaves calls LoadScene(0). Loader sends players with saved data to scene 3, and its comment admits this is meant to match TransitionManager.idSceneShip. The doc comment in TransitionManager warns that Loader and CheatManager hardcode 3 and 0. The numbers are correct today, but they will drift as soon as someone reorders the build settings. I'll reference idSceneShip and idSceneLoader instead. idSceneLoader is private, so it has to become public. Both are const ints, so they can still be used in the static CheatCommands dictionary initializer.

Once that's done, the stale warning in TransitionManager and Loader's "3 matches" comment should go, and the ClearSaves comment should say "the loader scene" rather than "scene 0". Nothing should behave differently while the indexes stay 0 and 3. A test, or just a manual check, should confirm that Delete still fills humans in the ship scene, that Insert still clears saves and returns to the loader, and that returning players still land on the ship.